The character-creation test for "Random avatar" never checks that the avatar actually changes. It also clears errors logged on the way to the captain's making, which could hide real faults. The test should prove that randomising alters the pieces and should not discard earlier errors.

Today the test sets each piece by clicking Hair 1, None, Brow 1, Nose 1, Chin 1 and Outfit 1. It asserts the sprite names hair6, hat5, brow6, nose6, chin6 and outfit6. Then it clicks "Random avatar" and only inspects the screen per piece. If randomising did nothing, the test would still pass. Before any of that it calls Play.Errors.Clear(), with a comment that errors from the voyage to the captain's making belong to another path. That discards anything logged earlier. Other tests in the suite are moving toward plain Assert.Empty(Play.Errors) rather than filtering or clearing, so the clear should go.

I will keep the expected names in a local array, named before. After the random click I will assert that the current names are not equal to it. I use p.Sprite.sprite?.name there, because a random pick such as no hat may leave a sprite null. A null name still counts as a difference. The risk is a random roll that reproduces the same six names. That seems unlikely enough to accept.